The SetGraph control that draws the night break only knows the active flag and begin/end times it is handed directly. It cannot follow a device's night break object, so it goes stale when the break is edited elsewhere. It should show a device's night break and stay in sync with it.

Today SetGraph holds its own active, begin and end fields, and any setter that changes them calls Invalidate. Nothing ties those fields to the device model's NightBreak, which raises a Changed event. So when another view edits the break, such as the new NightBreakControl, the graph keeps drawing old values until a caller copies them over by hand. I add a NightBreak property that follows the same pattern the sibling controls use: it unsubscribes from the old object, subscribes to the new one, and refreshes at once. That pattern appears in HDDHGraph.Value and in the new NightBreakControl.

The handler copies Active, Begin and End into the backing fields and calls Invalidate once. It does not go through the public setters, which would repaint three times. A null assignment just detaches and keeps the last values. I mark the property Browsable(false) so the designer's property grid does not show it. A test should check three things: assigning the property picks up the object's current values; a later Changed on that object updates the graph; and a Changed on the old object after reassignment has no effect.